The link normalizer is very hard to read and maintain. Every ordinary string, Uri, regex and StringBuilder operation goes through a helper with an unclear name plus a selector argument. To see that a guard only checks for an empty string, or that a line just trims text, you have to chase each indirection. Rewrite the normalizer, and the parser, composer and Uri-parts code that works with it, so each operation reads as what it is. The output of normalization must stay exactly the same for every input.

Today the normalizer's entry point keeps the caller's `original` string and returns it early on several paths. The first is a blank-input guard through `InstanceHolderThirtyEight.Invoke` with the `Epsilon` selector. Another runs after a trimming step through `PageOperators.Invoke` with `Sixth`, when `IsIgnored` matches. Then it tries to create a Uri through `UriFactory.Invoke`. The helpers `MatchTrailingSlash`, the `Normalize*` family, `ReplaceEscapes`, `ApplyReplacements` and `IsIgnored` are built the same way, out of `SelfHolder03`, `SelfHolder59`, `InstanceHolderFifteen`, `InstanceHolderFour`, `Transport`, `StringIndexing`, `BuilderReplacer` and `OrdinalStringMatcher`. Each call hides a single standard library method behind a holder type and a selector. What each one does is unclear from its name.

The problem is readability, not behavior, so the goal is one-for-one replacement. The comments around each call already say what it must do. Early returns hand back the untouched input. The slice in `MatchTrailingSlash` drops exactly one final character. Splits keep empty segments so joins restore the same count, and the '=' count in a query pair is preserved. Using the surrounding code as the spec, the mapping is direct. The `Epsilon` guard becomes `string.IsNullOrWhiteSpace` and the `Delta` guards become `string.IsNullOrEmpty`. The trimming step becomes `Trim`. `UriFactory` becomes `Uri.TryCreate` with `RelativeOrAbsolute` and an `out` parameter. The property check becomes `IsAbsoluteUri`. The splits become `Split` on a single char array, with no options, so empty entries stay. The joins become `string.Join`. The two `StringIndexing` steps become `Uri.UnescapeDataString` followed by `Uri.EscapeDataString`. The replacer becomes `StringBuilder.Replace` and `ToString`. The comparison in `IsIgnored` becomes `string.Equals` with `OrdinalIgnoreCase`.

I keep the `ResourceKeys.StringLookup.GetMessage` arguments exactly as they are and do not touch what they resolve to. Only the call around them changes, so prefixes, separators and the two host patterns stay what they were. The host checks become `Regex.IsMatch`, which needs `System.Text.RegularExpressions` imported in this file.

There are a few places to be careful. The selector names on `SelfHolder03` differ: `StartsWith`, `Instance06`, `Instance05` and `Alternate`. I map each from the nearby comments. `Instance06` is used where the comment talks about a trailing slash, so that is `EndsWith`. I call the one-argument `StartsWith` and `EndsWith`, which use the current culture. If the old helper used ordinal comparison, results could differ for unusual characters, so that probably needs a check against the helper. The blank guard at the entry point must stay whitespace-aware while the part guards stay empty-only. Swapping them would change which inputs come back untouched.

The same rewrite applies to the sibling code that the normalizer calls. That is the parser's slicing and `IndexOf` calls, which are string calls in a file that also gains `using System`. It is also the composer's `Append` chains and guards, and `Networking.UriParts`, whose constructor reads `Scheme`, `UserInfo`, `Host`, `AbsolutePath`, `Query` and `Fragment`, and `Authority` for the port. After that, the holder types may have no callers left. Whether they can be deleted still needs a look across the rest of the project.

Tests should pin the observable behavior so the rewrite is checked, not assumed. Null, empty and whitespace-only input comes back as passed, and so does input matching the ignored value in any letter case. A trailing slash is dropped to match an input that has none. Paths with doubled, leading or trailing slashes keep their segment count. Query pairs with extra '=' keep them, and empty pairs survive. Hosts matching either pattern are returned unchanged. Percent-encoded segments come back in the same canonical form as before.